The rank tests build their own copy of the "MyRank_panel" box and step frames through a scene helper. Other test classes (mail, result) now get shared scene pieces from one place and step frames through the engine. Rank should follow the same pattern. Today each suite keeps its own private builder for the same UI, and frame stepping is spelled two different ways. When the box's layout changes, every copy has to be fixed by hand. The rank tests should use the shared scene helpers and the engine's frame stepping, with no change in what they assert.

Right now the rank tests carry a private static MyRankPanel. It creates a MyRank component on "MyRank_panel" and hangs its children off that root: userrank, userchar and userpet as UISprite; userlevel, username, userscore and userRanking as UILabel; textureImg as a UITexture; and a LoadingBar object. Two places use it. One is the test that checks my own row (name, score, ranking, level, hero and pet sprites). The other is OpenNameInput, which clicks the box to reach the rank info panel and the nickname editor. Frame stepping everywhere in the file goes through Scene.Frames(n).

The other suites are moving to one set of shared scene builders. Mail now calls Scene.MainPanel() in place of its own MainMenu(), and the result tests call Scene.Round(). They also step with Engine.RunFrames. If the rank file keeps its own builder, the same MyRank layout lives in two places and can drift apart. A second frame-stepping spelling also makes a reader wonder whether the two behave differently. So I'll call Scene.MyRankBox() and delete the local MyRankPanel. Each Scene.Frames(n) becomes Engine.RunFrames(n) with the same count, including the longer waits of 30 frames in the weekly reward tests.

I could leave MyRankPanel here and only rename the frame calls. That keeps the duplicate, though, and the scene helper file is clearly becoming the home for prefab-like setups such as GameScene and GamePanel. Putting the box there lets any future test reuse it.

The shared MyRankBox needs a careful look before I rely on it. It must wire every field the old helper set, with the same component types. The assertions read username, userscore, userRanking, userlevel, userchar.spriteName and userpet.spriteName. MyRank's own code probably also touches userrank, textureImg and LoadingBar. A missing one would show up only as an exception caught by Assert.Empty(Scene.Exceptions()).

The object name matters too. OpenNameInput sends OnBoxClick to the box's gameObject directly, but code elsewhere may look it up by name, so "MyRank_panel" should probably stay. I also need to check whether Engine.RunFrames behaves exactly like the old Scene.Frames. If it pumped frames in some other way, such as a different time step, the tests that depend on a count would shift. The revival test's 88/89-frame countdown is one case, and here it is the 3-frame waits after GetAllRank. Engine.RunFrames is probably what Scene.Frames called underneath, but I'll confirm. Scene.Until stays as it is.

The other builders in this file stay local: RankPanel, the rank-row "next" setup and the weekly popup pieces. That holds unless the shared scene already provides equivalents. Moving them is a separate question.

No assertion changes, so the tests themselves are the check. My-rank should still read "tester", "50,000", "5", "7", "hero_2", "pet_4" after three frames. The nickname tests should still save "Ace7", reject "ab", and cap input at "abcdefghijkl". Those tests already pin down that the shared box is complete. If any of them now throws or reads empty text, the shared helper is missing a field.